The measurement and diagnostics code is hard to read because many identifiers are misspelled or say the opposite of what they hold. Examples are "Continous", "know_i2c", "Chanel", "Buton" and "Dafault". A flag named isnewFile is true when the file already exists. A numeric box named Stop actually holds a sample count. A variable named hexAddr holds a data sample. Some buttons are called only button1 to button10. Please give these honest, correctly spelled names so that future fixes do not start from a wrong reading. Runtime behaviour must stay exactly the same.

Several names in this form say something other than what the code does. In the logging path, isnewFile is set from File.Exists(m_MeasureFileName), before the writer is opened. The header is then written when isnewFile == false. The behaviour is right: a header goes out only for a file that did not exist yet. But anyone reading "if new file is false, write header" would take it for a bug. I will rename it to fileExists and keep the same test, so the condition reads the way it works.

The raw-data reader has the same kind of problem. hexAddr holds four hex digits cut from the response at 12 + i * 4. It is passed to Convert.ToInt16 with base 16 and stored in RRawData or SRawData. It is a sample, not an address, so I will call it hexSample. The numeric control m_StopNumbX is read into m_length. It is forced to at least 25 and trimmed so that m_offset + m_length stays within RAWDATA_LENGTH. It is a length, not a stop index, so I will name it m_LengthNumbX. Its empty ValueChanged handler will follow the new name.

The rest is spelling. know_i2c becomes known_i2c. m_ContinousMeasureBtn and m_ContinousMeasureStopBtn, with their click handlers, become "Continuous". The XML comment that points to the stop handler needs the new name as well. The cast in (CT7UserDocumentsFolder ?? (string)"") does nothing, because both operands are already strings. Removing it in both places where the registry default is built changes nothing.

I am not fixing anything in a wider way, such as pulling the repeated registry lookups into a helper or reworking the header logic. Mixing a refactor into a pure rename would make the work much harder to check. Keeping every change a one-to-one rename means each edit can be checked by reading it, and the compiler catches any reference I miss.

Because control names and handlers are wired elsewhere, this cannot stay in one file. The control fields and designer setup that create m_StopNumbX, the two continuous-measurement buttons and their event subscriptions all need the new names. Another file that enables and disables the continuous buttons on connect and disconnect also calls the stop handler directly, so it needs updating too. In the same sweep I will rename fields with misleading names or typos in the other files:
- ChanelMeasured and ChanelMeasuredNum in the tuning code.
- NotCrosTarget, which becomes NoChannelLeft because it stays true only when a pass finds no channel left in ChannelOn2.
- fnull, which becomes allFilled.
- The public m_ButonClick, which becomes m_ButtonClick. Its callers that go through Console.CallSubpanelFunction still need a look, because they may not be caught by a plain search.
- The parameter-tab buttons button1 to button10 and button18, which get names after the column each one writes.

In the tuning code, the (int) cast in X[2, i] += (int)(dibits / 6) can go, but only if dibits is an integer there. If it is a floating-point value, dropping the cast changes the arithmetic or no longer compiles, so I need to check its type first. I also need to check for resource or settings entries keyed on the old control names.

Testing is mostly a clean build plus a search for the old spellings. The behaviour a test should pin down is that a new log file gets one header row and an appended session gets none. "FFFF" must still parse to -1 and "0190" to 400. A requested length below 25 must still be raised to 25, and a start of 4700 with length 200 must still be cut to 100 when RAWDATA_LENGTH is 4800. Both continuous buttons must also still react to clicks after the renaming, which proves the event wiring followed the new names.